The "remove active layer" map action has two problems. Its warning and confirmation dialogs use message keys borrowed from unrelated process-definition texts, with cryptic title keys, so users probably see titles and messages that don't fit removing a layer. The action also doesn't appear in the layers-management ribbon group or the layers context menu the way other map actions now do. Removing a layer should show layer-specific warning and confirmation texts, and the action should be reachable from the layers page group and the layers popup.

MapActionRemoveActiveLayer is a UserAction. It checks whether the active layer is a thematic map, a geo-series layer or an image layer. If none of these applies, it shows a warning through XtraMessageBox using LangTransIds.ProcessDeinfitionNotAllowed2 with the title key Asto. Otherwise it asks for a Yes/No confirmation, formatting LangTransIds.ProcessConfirmation with activeLayer.Caption under the title key Asaq, and it stops unless the answer is Yes. The keys are named for process definitions, or have unclear names, so the text is probably wrong or at best generic for this action. The class also has no UserActionInfo attribute. Sibling actions are being given that attribute, such as the OSM and image-layer actions in LayersImageLayerPageGroup and the new geopoint removal action, so this one would be left out of the attribute-driven UI.

I'll add UserActionInfo with LayersManagementPageGroup, title and tooltip keys MapActionRemoveActiveLayerTitle and MapActionRemoveActiveLayerTooltip, LoadSmallImage = true, and PopupGroup LayersPopupGroup. I'll switch the dialogs to Warnings_InvalidLayedRemove and Warnings_InvalidOperation for the invalid case, and to Warnings_RemoveLayerQuestion and Warnings_Confirmation for the question. The format string still takes the layer caption as its only argument, so the new question text needs a {0} placeholder. The control flow stays exactly as it is.

All these ids have to exist in the LangTransIds resources with translations, or the build breaks or empty strings appear. The "Layed" spelling is part of a key name, so it must match the resource exactly. A test should check that the action is registered in the layers page and popup groups. It should also check that the confirmation text contains the layer caption, and that choosing No leaves the layer in place.